The test suite's helpers carry parameters and defaults that do nothing useful, and they make the tests harder to read. The fake printer in the tables tests repeats optional-argument defaults on its interface implementations. Those defaults look meaningful but are not the ones callers actually get when going through the service interface. The fiscal test helper that builds product tax data accepts a CSOSN argument that every caller fills with the same value. I want these helpers trimmed so their signatures say only what matters, with no change to what any test checks.

In the tables tests, the PaperPrinter fake implements IPrinterService. It records what ImprimirConferenciaMesaAsync prints and throws NotSupportedException from every other member. Each of its methods repeats default values: a default CancellationToken, a null default for nomeImpressora, and FiscalPrintFormat.NfceThermal and FiscalPrintEngine.EscPos for the fiscal calls. Defaults on an implementing method only take effect when the call is made through the concrete type. Calls made through the interface use whatever the interface declares. So these copies can quietly drift from the interface and mislead a reader, and analyzers commonly flag them.

I'll remove the defaults from every PaperPrinter member and keep the parameter types and order exactly as they are. VisualizarFiscalAsync keeps its cancellation token before nomeImpressora, because that order has to keep matching the interface. One thing to check first: any test that calls PaperPrinter through its concrete type and leaves arguments out would stop compiling. Tests probably hand it to code that takes IPrinterService, in which case nothing else needs to change, but I still need to confirm that. I don't see a better alternative than removing them. Keeping the defaults and trying to keep them in sync with the interface is exactly the duplication I want to get rid of.

In the fiscal tests, the Fiscal helper takes csosn and cfop. The CFOP test passes "102" explicitly, which is the same as the default, so the argument adds nothing. I'll drop the csosn parameter, hard-code IcmsCsosn as "102" in the object initializer, and change that call to Fiscal("5405"). Because cfop becomes the first positional parameter, I need to check every other call to Fiscal. A call that passed a CSOSN positionally would otherwise silently bind it to cfop and still compile. That is the edge case that deserves a careful search.

No new test is needed, since behaviour doesn't change. The existing tests should still pass as they are. The table test should still see the printer name and text in Printed, and the CFOP validation test should still throw an InvalidOperationException whose message mentions "CFOP 5102".